The comparative quotes screen, opened from the menu, needs to be trustworthy and stay that way. It should load the first tender by itself. It should head its columns with the suppliers that were saved for that tender through the tender-suppliers capture, in the order they were captured. Each supplier's total should count only the items where that supplier has the lowest unit price. Buyers rely on this screen to decide whom to award each item. If it picks up the wrong suppliers or adds up prices that are not the lowest, purchase orders go to the wrong vendor.

I want a test that drives frmOrd_ConsultarComparativo the way the menu opens it, with no shortcuts. First I create tender 000001 for items 100001 and 100002. Then I save suppliers 10 and 20 through frmOrd_AltaConcursoPrv by its save button, so the suppliers come from what that form actually writes and not from rows I insert by hand. The quotes go straight into OpeCot and OpeMct. Supplier 00010 quotes 8 and 12, supplier 00020 quotes 9 and 11, and the quantity is 10 on every line. With those numbers the expected outcome is plain: the cheapest price for the first item belongs to 00010 and for the second to 00020, so modTot(1) should be 80 and modTot(2) 110.

The form depends on globals that the menu and startup set. These are modStaRep, ModBan, and modVecCom, the OpePrm flag string. I set modStaRep to 1 and ModBan to 0, and modVecCom to "001" followed by zeros, meaning IVA per item and amounts in pesos. If I leave these unset, the form probably takes another branch and the assertions would test the wrong path. Every OpeMct row carries 16 for IVA, yet the expected totals are net of it. So the test also fixes that modTot is a pre-tax figure.

The assertions check three things. The tender box shows "000001" with no user input. modPrv(1) and modPrv(2) hold the supplier code plus name, compared after Trim, in the saved order. The totals are split by lowest price. I leave ties and suppliers who quote only some items uncovered for now. Whether the form itself needs changes to pass depends on how it currently reads suppliers and picks minimums, and that still needs a look.